Several local variables and parameters in SocketButton have names that don't say what they hold. The reply code is held in `cnt`, and the scene name passed to `endVR` is `SN`. Give them descriptive names so the socket handling and the end-of-VR flow are easier to read and maintain. Behaviour must not change.

In the socket reply handler, the value read from the "r" field is stored in `cnt` and then switched on. It is a result code, not a count: case 0 simply breaks, and the nearby comment says replies of -1 or -2 are ignored. So `cnt` misleads the reader. In `endVR`, the parameter `SN` is compared against "FarmDefenseEScore" to decide whether to load "FarmDefenseScore". It is a scene name, but the abbreviation hides that. I'll rename them to `result` and `sceneName`. This fits the same cleanup going on elsewhere, such as `gg` becoming `hp` and the `Totla` typos being fixed.

Both names are local, so nothing outside the method is affected. Callers of `endVR` pass the argument by position, so the parameter rename is invisible to them, though a quick search for named-argument use is worth doing. There is no new logic to test. What needs confirming is that the project still compiles, that each switch case still fires for the same codes, and that the scene transition still happens only for "FarmDefenseEScore".